The row-expansion and parent-level code in the WPF table writes integer literals such as minus one and minus two with redundant int casts, like "(int)-1". The casts add noise, make the expand sentinels harder to read, and suggest a type subtlety that does not exist. Please tidy these literals so the code reads plainly. Expansion and hierarchy behaviour must stay exactly the same.

Right now the expand logic compares ExpandLevel against an "(int)-2" sentinel and resets it to an "(int)-1" sentinel. The comment above explains them: -2 expands only row 0, 0 or more expands rows below that level, and both requests reset to -1. The parent-stack loop also sets lmLastParentDatasetLevel to "(int)-1" to mark an empty stack, and afterwards tests it against the same value to decide whether a row becomes a root tagged "IgnoreLevel". A negative integer literal in C# is already an int, so every one of these casts is a no-op. They only hint at some conversion issue that isn't there. I'm probably safe assuming ExpandLevel and lmLastParentDatasetLevel are int, since they are compared with >= against int levels and the code already treats them that way. I still want to check their declarations, because the cast would matter if either were a different numeric type.

I'll just drop the casts and keep the literals. Introducing named constants for the sentinels would be nicer, but it is a bigger change than this cleanup needs. The comments already document what the values mean. There is no behaviour change, so existing tests on expanding the first level, expanding by level, and parent resolution for root rows should keep passing unchanged. Any similar casts elsewhere in the project can be handled the same way.